The private dictionary in SyncPreperation that maps transaction Ids to synchronisable entities has a misspelled name, "tranaction" where "transaction" is meant. The typo makes the field harder to search for and read next to the correctly spelled TransactionId properties and the GetItemWithTransactionId method. The name should be spelled correctly, with no change to sync behaviour.

SyncPreperation holds a private readonly Dictionary<Guid, ISynchronizeableMtoEntity> named _tranactionToDataDict. The constructor creates it, the add path fills it with Dictionary.Add keyed on item.TransactionId, and GetItemWithTransactionId reads it through ContainsKey and the indexer, returning null when the key is missing. The misspelling is only in the field name. Everything else here already says "Transaction", so searching for "transaction" skips this field. I'm renaming it to _transactionToDataDict. The field is private, so the compiler will flag any use I miss.

The class name SyncPreperation is misspelled too. I'm leaving it alone because it is public and probably referenced from other files, so renaming it would be a larger, separate change. All references to the field go in one pass: the declaration, the constructor, the Add call, and both accesses in GetItemWithTransactionId. Lookup logic and the duplicate-key behaviour of Add stay exactly as they are. No new test is needed. Existing tests that add an item and fetch it back by transaction Id, and that get null for an unknown Id, should still pass.